The overall best holocron count can go down. Whenever a level records a new per-level best, that score replaces the overall best even when it is lower than the stored best. Finishing a weaker level after a strong one therefore wipes out the real best. The overall best should only ever rise, and the previous-best value should stay as it was when no new record is set.

Right now SetBestNumHolocronsCollected(int) copies the stored best into the previous-best key only when the new score is higher. After that it writes numHolocrons into BEST_HOLOCRONS_COLLECTED no matter what. The per-level overload writes only on a strictly higher level score and then passes that score on to the overall setter. So a new level record of 3 in L3 after an 8 in L2 drops the overall best to 3. That is the bug. The doc comment even calls this "always overwrites", so the behaviour is written down, but it is still wrong.

I'll keep the existing guard on previous-best. The write itself will store the larger of numHolocrons and GetBestTotalNumHolocronsCollected(). A score equal to or below the best then leaves both keys as they are. I'll also reword both summaries. The per-level one should say the score is "offered" to the overall best. The test adds an L3 score of 3 after 5 and 8. It checks that the L3 key holds 3, the best stays 8, and previous-best stays 5.